The list view's paint and group-state code calls members with meaningless names: ListViewPainter.g(), BetterListViewImageUtil.a() and SelectionSnapshot.p_. A reader cannot tell what these checks mean. They should carry descriptive names, and behaviour should stay exactly as it is.

In the paint path, a check on two static members decides whether to drop the current paint and instead invalidate every item for a full remeasure and refresh. The members are ListViewPainter.g() and BetterListViewImageUtil.a(). The comment above the check says what happens, but the calls give no hint of why. From the way they are used, one probably reports a theme change and the other reports that images need remeasuring. So I'm renaming them to IsThemeChanged and ImagesNeedRemeasure. In the group-state code, SelectionSnapshot.p_ is the set of selected groups, so it becomes Groups. The same kind of renaming runs through other files, such as the search result type and the scroll-into-view request fields.

This is purely a rename. The condition, the order of the checks and the selection lookup stay the same. The renames cross type boundaries, so every other caller of these three members needs a look, and the whole project must still build. No new test is needed. The existing painting, remeasure and group-selection tests should pass unchanged.